The host program's shutdown logic tests `myHost != null` twice across an if/else-if, which makes the cleanup path harder to read than it should be. Make the null guard explicit once while keeping the same behaviour: faulted hosts are aborted, others closed, and a null host is skipped.

After the user presses a key, the current code checks `myHost != null && myHost.State == CommunicationState.Faulted` to call `Abort`, and otherwise repeats `myHost != null` before calling `Close`. The comment says `myHost` is null only when the `ServiceHost` constructor threw. The result is correct, but the null check is spread over two branches, so a reader has to work out that the second branch only covers non-faulted hosts.

I'll wrap both calls in a single `if (myHost != null)` block and choose between `Abort` and `Close` inside it by state. The three cases stay the same: null does nothing, `Faulted` aborts, and any other state closes. The `host_Faulted` handler is untouched. This is the same kind of cleanup as dropping an extra `Close` call elsewhere. A test could run the shutdown with a null host, a faulted host and an open host, and check that each goes down the same path as before.